The score-bar and star script is hard to follow. Its fields, parameters and locals have names that say nothing, such as `index`, `a` and `a1`. Some names are actively misleading: the local that creates the third star is called `xingxing1`, and the one that creates the first star is called `xingxing3`. There are also needless `ToString()` calls on sprite names and a redundant cast on `obj.transform`. I want the script cleaned up so that each name says what it holds, and I want behaviour to stay exactly the same. Readable names matter because the next person to change the star thresholds will otherwise trip over them.

Right now `Update` compares `PlayManagement.gameScore` against a field called `index`, which starts at -1. When the score differs, it stores the new score there and calls `CreateXX` with the score as a float. The comment above that check already explains the -1 trick: it forces a redraw on the first frame even when the score is 0. But the name `index` suggests a position in a collection, not the last score drawn. Similarly, the star method returns the field `a`, which holds the last star number awarded, or 0 if none has been awarded yet. The `CreateXX(int, int)` overload takes that star number as `a1`. None of these names tell a reader what the values mean.

The worst spot is the star-awarding method. In the branch that checks `x3.fillAmount` and parents to "xingxing3", the new object is held in a local named `xingxing1`. In the branch for `x1` and "xingxing1", it is held in `xingxing3`. The code works, but anyone matching local names to GameObject names would assume the wrong star goes to the wrong slot. The `x2` branch is already consistent, so the fix is simply to swap the names of the other two locals so each one matches the parent it is attached to.

I am choosing plain renames rather than restructuring. For example, the three near-identical star branches in both methods could be folded into a helper indexed by star number. That would change the call shape and the order of evaluation, and I want this pass to carry no behavioural risk. So `index` becomes `lastScore`, `a` becomes `lastStar`, and `a1` becomes `star`. The existing comments are updated to use the new names. The initial values of -1 and 0 stay, because the first-frame redraw and the "0 if none yet" return both depend on them. `CreateXX(int, int)` remains public, so its parameter rename is invisible to callers that pass arguments positionally. Callers using named arguments would break, which is unlikely but worth a quick search.

The other small cleanups are in the fly-prefab loop and the tick creation. `UISprite.spriteName` is probably already a string, so calling `ToString()` on it adds nothing. Equality with `==` on strings compares by value, so dropping the call leaves the `fengYin`, `fengYin_216`, `shuiJing` and `shuiJing_216` checks unchanged. One caveat: if `spriteName` were ever null, the old `ToString()` would have thrown, whereas a direct `==` comparison simply returns false. I should confirm that sprites under `muBiaoNeiRong` always have a name set. Likewise, `obj.transform` is already a `Transform`, so the cast in front of `GetComponent<UISprite>()` when setting the width of 70 and height of 72 is noise.

Nothing outside this class should need to change. `lastScore` and `lastStar` are private, and no public signature changes its types. The overload taking a float and the one taking two ints stay as they are.

Since the intent is zero behavioural change, verification means confirming sameness. The script must still compile. In play, a level starting at score 0 must still draw the bar on the first frame. As the score crosses `RankData.fengShi1`, `fengShi2` and `fengShi3`, exactly one star should appear under "xingxing1", "xingxing2" and "xingxing3" respectively, and none twice. The star method should return 0 before any star is earned and the last earned number afterwards. Flying a sealed-gem sprite and a crystal sprite onto their shared targets should still trigger the double fly, and the tick should still appear at 70 by 72.